In the simple mixer view, the saved crosspoint state that is taken when the mixer data first loads is unreliable. Values can be written to the wrong slots or fail when rows and columns differ in count. Leaving a disabled button can also break because of the wrong object reference. Saved crosspoint values should round-trip correctly, so that unblocking restores what the user had set.

`_saveStatus` is declared as `new bool[5, TotalCol, TotalRow]`, but the load loop indexes it as `_saveStatus[channel, row, col]`, the same row/col order used for `MixerValues[row][col]` and `_levelTrackBars[row, col]`. If TotalRow and TotalCol are equal, this only transposes storage. If they differ, it throws or writes into the wrong cells. The right fix is to swap the declared dimensions to `[5, TotalRow, TotalCol]`. Flipping every access would go against the row/col convention used throughout the file. Other reads of `_saveStatus` still need a look to confirm they also use [channel, row, col].

In the same loop, `_isSaveInit = true` is set inside the innermost per-channel loop, which is only reached on branches that save a value. I'll set it once after the whole row/col pass, so the flag means "the snapshot is complete" and not "some cell was saved". In the leave handler, `tempControl` is cast from `sender`, but the condition just above tests `control`. These can be different objects, so I'll cast `control` to avoid a null or mismatched `ControlId`. A test should load mixer data with a non-square grid and check that `_saveStatus` holds each cell's loaded value.